Report generation has two problems. Generating a report for a waler section crashes when the verification service returns no stirrup messages, instead of just printing nothing for that section. Also, when several active design assumptions each include the SteelWorld report file, the same SteelWorld report can be attached more than once, because the duplicate check only compares against whichever report was attached just before it. The report should not crash, and each SteelWorld report should appear once.

In the waler section, the code takes the list from StirrupsMessages(0, 0) and filters it in place. It keeps only the entries whose text contains waler.Section.Name and advances i only when it keeps one. The loop is a do/while, so it reads tmpList[0] before it ever checks Count. An empty list therefore throws an index exception. Changing it to a plain while loop with the same i < tmpList.Count condition fixes this. The filtering logic stays the same, and an empty list now skips straight to the foreach, which appends nothing. A test should feed an empty list and expect no exception and no stirrup lines. A mixed list should keep only the matching entries, in their original order.

In the design-assumption loop, caverFileName is used for two jobs: it tracks the CAVER file and also gates the SteelWorld insert. Both blocks write to it, so the two kinds of attachment keep resetting each other's memory. As a result, a SteelWorld path repeats whenever a CAVER attachment happened in between. I'll add a separate steelWorldFileName, declared next to caverFileName before the foreach, and compare and assign only that. I could instead track all paths in a set, but that would also change the CAVER behaviour, which I don't want to touch here. This fix still only suppresses a repeat of the last SteelWorld path, which covers the case where GetSteelWorldEXTFile returns the same file for every assumption. A test should use two active assumptions with both CAVER and SteelWorld enabled and assert that the SteelWorld content is inserted once.